The note designer window only lets a user outline topics and close. There is no way to pull a saved note template into the note being edited: neither one of the user's own templates nor one shared with all users. Users must retype standard content by hand. They want two actions in this window, one for their own templates and one for templates available to everyone. Each should let them pick a template and apply it to the current note, then refresh the displayed text. These actions must not be usable when the note is open view-only.

Right now frmNoteDesigner builds a button row holding only cmdClose and cmdTopics. ShowNote enables cmdTopics only when NoteViewOnly is false, then formats the note through clsFormatNotes and puts the text in txtNote. cmdTopics_Click opens frmPatientNoteLines modally and calls ShowNote afterward so the display reflects the edits. Nothing in the form reaches the template machinery, which is why users cannot bring in template content while working on a note.

I'll add two buttons, "My Templates..." and "Templates for All...", and set both to AutoSize the way cmdTopics is. I'll append them to the same button row. Both call a single private ApplyTemplate(DoingForAll) so the only difference is the scope flag. That flag goes to frmNoteTemplatesFind along with True, which I expect puts the finder in its "apply" mode rather than plain browsing. I still need to confirm that constructor's signature and that it exposes TemplateID after an OK result. If the dialog returns anything other than OK, I exit without touching the note. On OK I hand the work to clsCreateNoteHelper(Infant, _workingDateTime).ApplyTemplate(_patientNoteID, frm.TemplateID). That keeps the template logic wherever note creation already lives instead of copying it into this form, and I need to verify that method exists with that shape. Afterward ShowNote refreshes txtNote, the same pattern cmdTopics_Click uses.

I'll gate both buttons on NoteViewOnly in ShowNote next to cmdTopics. In view-only mode the edit lock is never taken, so applying a template there would write to a note the user does not hold. Cancelling the picker must leave the note untouched. I also wonder whether TemplateID could be empty or zero even on OK; the finder probably prevents that, but it is worth checking.

A test should confirm a few things. Both buttons are disabled when NoteViewOnly is true and enabled otherwise. Cancelling the finder makes no change and skips the helper call. On OK, the selected template's content appears in txtNote after ShowNote. The "for all" button passes True to the finder and the personal button passes False.